Several workflow-to-payroll syncs drop or mangle data. Synced time permissions lose their equivalent date. Synced overtime requests lose who added and last changed them, the track code and the Hijri add date. When an approved overtime is split into a morning and an evening transaction, both get the same serial. The freed-day vacation created from an overtime request is not written reliably to payroll. Synced sub-contract assignments get no proper record-add date or modification time. Payroll should receive complete, correctly numbered records that match what was entered in the workflow.

The permission projection copies PYear, ChangeDate, AddDate, Reason, the instead-of time sign and the part code into the payroll model, but not EquivalentDate, so payroll never gets it. The overtime request mapping has the same gap: it carries approval dates, the record change and add dates, the reason and the formatted times, but not RecordAddBy, RecordLastChangeBy, TrackCode or AddDateHijri. In both cases the fix is to map each field through in the existing object initialisers. The payroll models and insert statements probably need matching properties and columns, which I still have to check.

The overtime final sync is a real bug. For a split request it fills the morning transaction under type 8 and the evening one under type 9. Both calls to FillTransactionProp get maxSerialTrans, so the two rows share a serial. The duplicate check in AddTransaction treats them as distinct because the types differ, so nothing stops the clash. I will pass maxSerialTrans + 1 for the evening row and update the comment to say so. Re-querying the max between the two inserts would also work, but it costs another round trip and gains nothing inside one sync. I still need to check how maxSerialTrans is advanced for the next item, so that the following request does not reuse the evening serial.

HandleVactionFromOverTimerequest hands db.ConnectionString to InsertVacationRequest. On an opened SqlConnection that string probably has its credentials stripped, so opening a second connection from it can fail or authenticate differently. The caller already has payrollConnectionString, so I will add it as a parameter and pass it through. Both the first and the second vacation insert need it. The serial queries still go through db, and that stays as it is.

For sub-contract assignments, the select reads only the assignment fields. I will add WF_MasterRequests.CreationDate so the record-add date reflects when the request was created, and set item.MDT to DateTime.Now just before the insert, as the modification stamp. The assignment item model probably needs CreationDate and MDT properties. The insert SQL built into sqlCreatePromotion must then use them for RecordAddDate and MDT instead of whatever it uses now. I need to check that part and change it.

There are some edge cases. RequestReason already falls back to an empty string, but the new overtime fields are copied as they are, so nulls stay null, and that seems right for optional audit columns. For an overtime request spanning several days, every newly written day row should carry the same audit fields. Since the mapping is built from the same source, that should follow, but a test should assert it on more than one row. CreationDate could be null on older master rows, so I should check how the insert treats a null value.

The tests should pin down these behaviours. A synced permission carries its EquivalentDate. Each newly written day row of a multi-day overtime carries the original RecordAddBy, RecordLastChangeBy, TrackCode and AddDateHijri. A synced sub-contract has RecordAddDate equal to the master CreationDate and an MDT between the start and end of the sync. A split morning/evening overtime produces two transactions with consecutive serials. A freed-day vacation from an overtime lands in the payroll VacationRequest table.